M3UITechCenter reaches its inherited slide helper through the base-class name, as M3UI2DFrame.SSlide_s. The other frames built on M3UI2DFrame refer to it by its short name. The tech center should use the same style, so frames read uniformly and the code stays easy to maintain.

M3UITechCenter initialises its slide in Init with M3UI2DFrame.SSlide_s.Init(base.gameObject). In FrameOnDismissed it sets the finished callbacks on M3UI2DFrame.SSlide_s, DismissPanel and then M3GameTe.TouchProtect_dis, and passes the same object to M3UI2DFrame.FrameSlideOut. The new frames built on M3UI2DFrame, such as M3UIForbes, M3HordeStorage and M3HordeShop, just write SSlide_s. SSlide_s is a member the frame inherits, so inside this class the short name resolves to the same thing. Dropping the qualifier changes no behaviour, only style.

I leave FrameSlideOut qualified because the other frames' call sites for it still need a look, and I'd rather not guess their style. I also keep base.gameObject and the callback order as they are. Only the qualifier goes, in the Init call, the two callback lines and the FrameSlideOut argument. No new test is needed; the existing behaviour should stay as it is. The frame should still slide in on Init, slide out on dismissal, and call DismissPanel and then TouchProtect_dis.